Form1's partial files each declare their own copies of shared constants: the map bound MX, HEIGHTCLIPPER and the AquaBasedChars water-tile set. These should each be defined once for the whole class. Then the copies cannot drift apart and the partial class builds cleanly with one definition per name.

This file declares MX as 119, HEIGHTCLIPPER as 64 and AquaBasedChars for its water-edge logic. The doc comment says a water tile gets no edge bit toward a neighbour in AquaBasedChars. Because Form1 is a partial class, every file contributes members to one type. Several sibling files declare MX too, and one also declares AquaBasedChars, so the same names are probably colliding. Even where a copy is spelled differently, such as ChrW(157) versus ChrW(&H9D), it has to stay in step by hand. I am removing the local copies so this file relies on a single class-wide definition. I am not renaming them or making them file-local.

The other files drop their own duplicates the same way. Of those, I need to confirm that MX, AquaBasedChars and HEIGHTCLIPPER still exist exactly once in Form1, with the same values and the same string content. Whether HEIGHTCLIPPER is still referenced anywhere also needs a look. A test should pin down that the project compiles and that water-edge bits and map bounds behave exactly as before.